In EnemySpawner, the field that picks which spawn point and waypoint group each enemy uses is called `rand`. It isn't random at all: it steps through the spawn points in order and wraps back to zero. The misleading name makes the spawning logic harder to read and invites wrong assumptions. Rename it to say what it actually is. Spawning behaviour must stay exactly the same.

Right now `rand` is an int field that indexes both `spawnPoints` and `wapoints` when an enemy is instantiated. After each spawn it goes up by one and resets to 0 once it reaches `spawnPoints.Length`. The `reset()` coroutine also sets it back to 0 after its 3-second wait. So it's a round-robin cursor that visits 0,1,2,0 with three points, and the existing comment already says so. The name `rand` suggests randomness, which is the whole problem. A reader could easily assume it's set by Random.Range somewhere, or "fix" it by adding randomness and break the pairing between spawn points and waypoint groups. I'm renaming it to `spawnIndex`, because it is shared by both arrays and that pairing is deliberate. A name tied to only one array, or a split into two counters, would hide that coupling.

I'm keeping the rename purely mechanical: the declaration, both array lookups, the increment and wrap, the reset in the coroutine, and the comment that describes the stepping. I'll leave the "Rand" label in the Debug.Log string alone so the log output stays the same, though it's worth revisiting later. The field is private, so nothing outside this class should reference it, but I'll quickly search the project to confirm. A test only needs to check that spawn order and waypoint assignment are the same as before, including the wrap to 0 and the reset after `reset()`.